The reader-settings view model no longer compiles against the reworked region enum and the new configuration settings types. The North America frequency-count validation must keep applying to the matching region, and Octane SDK settings references must stay unambiguous.

The frequency validation branches on `SelectedOctaneSdkDataSource.SkuRegion == SkuRegion.NorthAmertica`. The `SkuRegion` enum now uses regulatory names such as `Fcc`, `Eu1` and `Unknown`, so that member no longer exists. FCC is the North American regulator, so `Fcc` is probably the equivalent of the old misspelled member. I am only swapping the enum member. The rule stays the same: reject exactly one selected frequency, reject more than 16, and accept zero. Neighbouring files rename `ReaderDimensionType` values the same way.

The configuration project now declares its own abstract `Settings` base class. Any file importing both `BrasaZa.Configuration` and `Impinj.OctaneSdk` then has an ambiguous `Settings`. I could fully qualify every use, but a file-level `using Settings = Impinj.OctaneSdk.Settings;` alias keeps the bodies untouched, so I apply it in each affected file. Module-settings code that wants the new base has to qualify it instead. A test should pin down that an `Fcc` data source rejects one and seventeen selected frequencies and accepts zero, and that other regions do not take this branch.